The bill-of-material test for a shirt in a given colour covers only entering and reading back a new composition and listing all compositions by colour. It does not cover changing a quantity on an existing composition or deleting one. Those are everyday operations on the form, and a regression in either would go unnoticed. The test should go on to change the buttons on shirt 404010 in white 405 from 6 to 8, save, and confirm that typing the article and colour again shows 8. It should then delete the composition and confirm that it comes back empty.

Today SostavPoBoiSeCuvaIPregleduva opens the form and enters article 404010 with colour 405. It fills two rows, cloth 404011 at 1.4 and buttons 404012 in colour 405 at 6, and saves. It types the article and colour again and collects the rows into Procitani. Then it presses cmdPreg and reads the grid into Redovi. The assertions check only those two arrays. That means the save path for an existing composition and the delete path on cmdBrisi are never exercised.

I'll extend the same scenario instead of writing a new test. The data it needs, the saved white composition, is already there at the end of the current steps. A separate test would have to repeat all the setup. After the Pregled step I type 404010 and 405 again so the composition loads. Then I set the quantity on row 2 of lstSostav to 8 through VnesiRed, editing the "kol" column via txtKolicina, and press cmdPotv. I type the keys once more and read each row as sur|kol into PoIzmena, using the same filter on blank rows that Procitani uses. Last, I press cmdBrisi, type the keys a third time, and collect the non-empty sur values into PoBrisenje.

A few edge cases matter. The list has trailing empty rows, so the read filters out rows that are blank after trimming the separators. Row 2 must still be the buttons after the reload. That holds if the rows come back in the order Procitani already shows, cloth first and buttons second. The delete might show a confirmation prompt. If it does, the message handler passed to Sql.VoEkran (Poraki) probably answers it, but I still need to check that. The doc comment should also describe the new steps.

The assertions pin down three things. The edit keeps the cloth row unchanged and stores 8 for the buttons, so PoIzmena joins to "404011|1.4000;404012|8.0000". The delete removes every row, so PoBrisenje is empty. The existing Procitani and Redovi assertions stay as they are, because they are captured before the edit and delete. The PoIzmena string does not include the colour of the buttons. That is deliberate: this step is about the quantity, and the colour is already covered by Procitani.